The managed project interface cannot reach the project's constraints server schematic document, which the native project object exposes. The workspace and change-management code needs that document, and every declared method after it must still call the right native method.

The project interface declares its members in native slot order: DM_SetCurrentProjectVariantSilent, then DM_ComponentMappings, then DM_CalculateFormula and the rest. Nothing returns the constraints schematic document. Because this is a COM-style interface marshalled by order, where I declare the new method matters as much as its signature. The native interface probably has this accessor right after DM_ComponentMappings. If that is true, the missing entry means DM_CalculateFormula and every later call already lands one slot off, so appending the method at the end would not fix it.

I am declaring GetConstraintsServerSchDocument there. It returns an RT_ClientServerInterface.IServerDocument marshalled as an interface and takes no arguments. The slot position against the native header still needs a check. A test should call DM_CalculateFormula on a real project with a known formula and confirm the expected value. It should also confirm the new call returns a document, or null when the project has none. The other interop additions in this batch need the same ordering check.